The business validators still live under the Jaldatia namespace and pull in Jaldatia domain types. The product is now Bestmix, so the step-action status validator and its sibling validators must sit in Bestmix namespaces and reference Bestmix domain types. Otherwise the code stops compiling once the domain project is renamed.

This validator checks status changes of a step action against its parent step and the whole workflow. It declares itself in Jaldatia.Business.Validators and imports Jaldatia.Domain.Blobs, Jaldatia.Domain.DomainObjects and Jaldatia.Domain.NorrorelEnums. The domain side is probably moving to Bestmix namespaces, so these usings need to change as well. I keep the namespace aligned with the other validators in this folder, all of which move to Bestmix.Business.Validators. I could add aliases or a global using as a shim, but that would leave the old names half alive. A straight rename is cleaner and touches nothing else.

The Norrorel.Framework usings are framework references and stay as they are. The validation logic also stays the same. Other validators need the same rename. That includes renamed token and type classes such as BestmixToken and BestmixDomainType, and dropping unused usings where I see them. Anything else in the project that still references Jaldatia needs a look. The real test is that the solution builds and the existing validator tests pass without changes to their assertions, with any test namespaces updated to match.